Several local variables in the depth view component have names that say nothing about what they hold: `toggle`/`toggle2`, `tog`/`tog2`, `index` in the stream reader, `average` for a single depth sample, `ccRects`/`gg` in calibration, `ress` in hand detection, and `alph` for the calibration quad size. Anyone reading the code has to trace each one back to work out its meaning, and `average` wrongly suggests that samples are being averaged. Please give these locals names that describe their contents. Behaviour, settings keys and public signatures should stay exactly as they are.

This is a readability pass on one class, `DepthSourceViewNature`. Each renamed identifier is a local variable, so renaming it cannot change what the code computes. I want each new name to describe what the variable holds, and to agree with the comments that already explain these code paths.

In the settings setup, `debugPreview.transform.Find("Toggle")` and `Find("Toggle (1)")` return transforms. Their `Toggle` components are then loaded from the `GroundScaleInvertX` and `GroundScaleInvertY` keys, so the first drives X inversion and the second drives Y inversion. I'll call the transforms `invertXTransform`/`invertYTransform` and the components `invertXToggle`/`invertYToggle`. The hierarchy names "Toggle" and "Toggle (1)" must stay as they are, because they are lookup strings for objects in the scene and not code identifiers.

In `ReadShorts`, `index` records the stream position before a frame is read. When `PauseReadFromFile` is set, the stream goes back to that position. The comment already calls it "the start of the frame just read", so `frameStart` fits. In the mesh update loop, the variable `average` holds one value, `depthData[i]`, scaled by `_DepthScale`. Nothing is averaged there. The name is misleading because the comments around it talk about smoothing, and a reader could think averaging happens at that point. `depth` is accurate. I also have to leave `index`, the vertex index, untouched in that loop, because it is a separate variable that `_Vertices[index]` uses.

In the calibration search, `ccRects` gathers runs of consecutive distances whose rects overlap. The last run is extended when the next rect matches, the list is filtered by `Count < 8 && Count < DepthSize`, it is sorted by `Count`, and the final element becomes `bestCalib`. I'll call it `runs`, and the element being extended becomes `lastRun`. `BestCalibRect` is a class, since mutating `gg` after taking it from the list must change the stored item. That means the renamed `lastRun` still mutates the list entry, and the rename doesn't affect that.

In `GetHand2`, `ress` collects the `RotatedRect` results. Its only job is to fill the `out` parameter `res` when it has entries, so `found` avoids the confusing near-duplicate of `res`. The parameter `res` keeps its name because it belongs to the public signature. In the GL drawing code, `alph` is `transform.localScale * (_CalibrateSample * .5f)`, which the comment describes as half-extents, so it becomes `halfExtents`. I considered bigger cleanups, such as extracting the calibration run builder or caching repeated `Find` calls. I'm keeping renames only, so the scope is easy to review.

The main risk is that I miss a reference or capture a different variable by accident. In each of these methods I must find every use of the old name and confirm the new name doesn't already exist in that scope. `index` and `depthData` in the mesh loop are the cases to check most carefully. Since all of these are locals, no other file should need to change. I still need to check whether any serialized field or reflection relies on these names. As locals, they almost certainly don't. For tests, the results should match before and after: both toggles still load from the same settings keys, paused playback still repeats the same frame, and calibration still picks the run with the largest `Count`. A successful compile plus one playback run from a recorded depth file would confirm it.